Two calculations in the invoicing form give wrong results. An offer percentage of 5 gives a 50% reduction instead of 5%, so single-digit offers are priced wrong. When invoice numbers are excluded from the product list, invoice 12 is also dropped whenever 112 is in the exclusion list. Offers should work as true percentages, and only invoice numbers that match exactly should be excluded.

When `ckOferta` is checked, `lbOferta` is computed as the price in `sLProducto[3]` times one minus `Convert.ToDouble("0." + sLProducto[8])`. This only works for two-digit offers. An offer of 5 becomes 0.5 and 100 becomes 0.1. I will treat the field as a percentage and divide it by 100. Then 15 still gives 170.00 on a price of 200, 5 gives 0.05, and 100 gives zero. A value with a decimal part, such as 7.5, also comes out right. The old prefix trick could not handle that.

When rows are added to `dtProductos`, the code calls `excepcion.Contains` on the invoice number. That is a plain substring test on a space-joined string, so "12" matches inside "112". I will put a space in front of `excepcion` and search for the number with a space on each side. This gives a whole-token match without having to split and parse the list. It only matches the last entry if `excepcion` ends with a trailing space. That is probably how the string is built, but I still need to check the code that builds it. A test should check that offer 5 on price 200 gives 190.00, and that invoice 12 stays when only 112 is excluded but is skipped when 12 itself is excluded.